The list form's resize handler and its three sort routines are hard to read. Redundant integer casts wrap values that are already integers. The spread sort calls pass temporary variables with meaningless numbered names, and they cast an enum value to its own type. Someone reading the sort blocks cannot tell which argument holds the sort keys and which holds the sort orders. I want this code tidied so its intent is obvious and the three sort routines read the same way. The resize behaviour and the sort results must not change at all.

Today `JmnListFrm_Resize` reads `this.Width` through an `(int)` cast. It then sets `vaSpread1.Width` to `(int) 1250 + BwXGap` or `(int) 1250`. Every operand in those expressions is already an int, so each cast does nothing and only adds noise. The three sort routines each fill `iArySort` and `iAryOrder`, assign them to object locals, and call `vaSpread1.Sort` by ref. The locals are named `arrayHelper` through `arrayHelper6`. Each call also casts `FPSpread.SortByConstants.SortByRow` to `FPSpread.SortByConstants`, which is the type it already has.

The trouble is readability, not behaviour. Numbered helper names tell the reader nothing about which argument is the key list and which is the direction list. That matters here because the first routine depends on a subtle detail: it sorts the whole grid, so the "0000.00.00" date in row 1 keeps the total row first. Clear names make it easier to confirm that each call passes the key columns and the orders in the right positions.

I plan to name the locals `oSortKeys` and `oSortOrders` and use those same names in all three routines. Each pair is declared inside its own method, so reusing the names causes no conflict, and the repetition makes the three blocks easy to compare. I'm keeping the object locals rather than passing the arrays directly. `Sort` takes its last two parameters by ref as object, and C# will not pass an int array to a ref object parameter. Assigning to a named object variable is still required, so only the names change. I'm also leaving the values in `iArySort` and `iAryOrder` exactly as they are, including the different key columns the routines use (7 in one, 6 in the others at index 5).

On edge cases: removing the enum self-cast and the int casts leaves the types and values the same, so overload resolution and the resize arithmetic stay as they are. The width threshold of 1294 and the base width of 1250 are unchanged. Windows above 1294 still widen the grid by the excess, and smaller windows still get 1250. Nothing outside these methods refers to the helper locals, because they are method-local.

There is no new logic to test, so a check should only confirm that nothing moved. Resizing above and below 1294 should give the same grid widths as before. Each of the three sorts should produce the same row order as before, with the total row still first in the date sort. A clean build is the main assurance that the removed casts were true no-ops.